The template grid setup and the Add button handler in the filter editor use terse local names: `com`, `comCell`, `tem` and `t0`. Someone reading the code can't tell at a glance that these hold the country combo-box column, its cell template, the template text column, and the template currently in effect for the selected country. I want these locals renamed to say what they hold, so the column setup and the "should the new template default to this country" check read clearly. The grid and the Add button should behave exactly as they do now.

Right now the column-initialisation block builds a `DataGridViewComboBoxColumn` named "Country" bound to "Country". Its cell template offers "***" plus `AssetLoader.CountryCodes`, sorted, popup style, with up to 20 dropdown items. The block then adds a text column named "Template" bound to "TemplateStr" with fill weight 200. In `BtnAdd_Click`, the code looks up `this.filter.getTemplate(this.country.CountryTag)` when a country is selected. If nothing comes back, or the result's Country is "***" (a wildcard match, not a country-specific one), the new template is given the selected country's tag. The logic is fine. The problem is only the names `com`, `comCell`, `tem` and `t0`, which don't describe anything.

I'll rename them to `countryColumn`, `countryCell`, `templateColumn` and `countryTemplate`. The first three simply match the column Name strings they configure. For `t0`, a name like `existingTemplate` would also work. I prefer `countryTemplate` because the value is whatever template currently applies to the selected country, and the condition asks whether that is country-specific or the wildcard. Extracting a helper method for column creation is tempting, but it would go beyond a naming cleanup, so I'll leave the structure alone.

The only edge case is keeping behaviour identical. Every assignment and call has to carry over with the same values and in the same order. The null guard on `this.country` must stay in both the ternary and the `if`. The string literals "Country", "Template", "TemplateStr" and "***" must not change, because they are column names, binding paths and data values rather than variable names. A careless find-and-replace could hit them, so I'll rename only the locals. All of these are method-scoped, so nothing outside these two methods needs updating.

No new test is strictly needed. If there is UI coverage, it should check that the grid still has a "Country" combo column bound to "Country" with "***" among its items, and a "Template" column bound to "TemplateStr". It should also check that Add sets the new template's Country to the selected tag when no template exists or only a "***" template exists, and leaves it unset when a country-specific template is already present.